Currency amounts of a billion or more display wrongly. The billions part can round up, so the remainder goes negative, and the remainder does not keep its zero padding. For example, 1,000,000,005 should read as 1, 000, 000, 005 with the locale's separator.

In the billions branch, parentValue is currencyValue divided by 1e9, kept as a fractional float and passed straight to StringFormatGameCurrency. childValue subtracts Mathf.RoundToInt(parentValue) billions. Any amount whose billions fraction is above .5, or exactly .5 with an odd whole part (Mathf.RoundToInt rounds halves to even), rounds up, so childValue goes negative. Below that, the billions part still carries its fraction. The remainder then goes through StringFormatGameCurrency as well, which probably groups it without leading zeros. So inner groups like "005" collapse and the output reads as a much smaller number.

I'll floor the billions part so the remainder is always non-negative and below one billion. I'll then split the remainder myself into millions, thousands and units, writing each group with Localization.FORMAT_3NUMBERS_CHAR and currentThousandSeparatorChar. I'm not reusing StringFormatGameCurrency for the remainder because it has no way to force padding on the leading group. Tests should cover 1,500,000,000, 1,000,000,005 and 2,999,999,999, checking every inner group has three digits. Float precision at these sizes still needs a look.